In the pick order form's item event handler, an exception thrown while the document is read from the form, updated, and written back is caught and silently discarded. The user sees nothing happen. Such failures should appear to the user as an error message so problems are not hidden.

The handler freezes the form, loads the pick order bean from it, updates it based on which column raised the event (for example "rqIPiQCol"), and calls LoadToForm. The whole block sits in a try with an empty catch (Exception), so any failure is swallowed. The finally block unfreezes the form, so the UI recovers, but the user has no idea the edit did not take effect. I'll bind the exception and show ex.Message on the application status bar as a short error (smt_Error, bmt_Short). That is the lightest way to give the user feedback inside the event, and it avoids rethrowing into the SAP event pipeline, which could disturb other handlers.

The comment that says the exception is "swallowed" needs rewording to say "raised". The finally still unfreezes the form in either case. Messages that are empty or very long are shown as they are. A test should force a failure in LoadFromForm or the column update and check two things: that the status bar gets an error with the exception's message, and that the form still ends up unfrozen.